Several gameplay integration tests no longer match how the game behaves. The crash, continue, airborne-diamond, collectible and car-selection scenarios check state at moments that miss what the game actually does, or expect exact values from animations and tints. The car-selection test can also pick the wrong object by name. The tests should again check the behaviour they were written for: a crash ends the run, continuing resumes play, the car tilts in the air, a pickup animates the HUD, and buying a car works. They should not depend on exact timing or on ambiguous object names.

The crash test taps and waits 1.5 seconds, then expects the game to be in PreOver with an explosion sound, and after 2 more seconds expects scene 0 to load. With the current timing the car probably has not crashed by 1.5 seconds. I'll make the first wait 2.5 seconds and the second 1.5, so the PreOver checks run after the crash and the scene-load check still runs inside the return-to-menu window. Total waiting rises from 3.5 to 4 seconds. The HighScore check against crashZ is unchanged and still uses the position read right after the crash.

In the continue part of the same flow, the test clicks Continue Video Button and expects Playing. The resumed car probably drives straight back into trouble, so any later assertion that play continues becomes fragile. I'll issue "call Managers SetGodMode" before the click. That makes the continued run predictable without adding waits or moving obstacles in the test. A spawn-clearing helper is another option, but god mode is already reachable through the command interface, so it's the smaller step. I still need to confirm that SetGodMode exists under that name on Managers.

The airborne test checks that the car is tilted after waiting 1 second. By then the car has probably landed and levelled out, so the Euler-angle sum can be zero. I'll check after 0.4 seconds, while the car is still clearly in the air, and extend the following wait from 1.5 to 2 seconds so the landing, GroundCheck and diamond pickup checks happen after touchdown.

The collectible test waits 1.2 seconds, then checks the diamond count, the pickup sound and that DiamondsParentScaler is not exactly one. That last check is weak, because a scale can be off from one in any direction, and at 1.2 seconds the pulse may already have settled. I'll split the wait. After 0.3 seconds the test asserts one diamond and a scale whose x is above 1, which is the pulse growing. Then it waits 0.9 seconds, keeping the 1.2-second total, and checks the shield and the explosion. The DiamondPickUp sound plays during the first segment, so it must be checked against the cumulative run.Output. The output of the second segment alone would miss it, while "sfx Exploding" still belongs to that second segment.

In the car-selection test, Run.Get<CarButton>("Red Car") looks up by bare name. The car models in CarModelList share names like "Blue Car", so the lookup can probably find a model instead of the button. I'll qualify the name with the "Cars Parent/" path to make it unambiguous. The click targets already use a parent path ("Green Car/To Buy Button"), so this keeps the style consistent. I should check that Cars Parent really is the buttons' parent in the selection screen.

The refused-purchase feedback is compared against Color.red.g with one digit of tolerance. After 0.1 seconds the tint is probably still fading toward red, so an exact match is timing-dependent. A threshold, green below 0.9, still proves the text turned reddish without depending on where the fade is. Overall the tests should pin down behaviour at moments inside stable windows: after the crash, mid-air, at the pulse peak, during the tint. They should avoid exact values that depend on frame timing.